When an actions point (time type 3) is selected on the time line in the profile settings window, its actions cannot be edited. The expanding adorner leaves an empty area meant for a point's own settings, and nothing fills it. Selecting an actions point should show the editor for that point's own action set beside the time line. Selecting any other kind of point should show no such editor. The tests also hard-code the shipped Monday layout's point counts. That layout now includes an actions point, so the counts are wrong and the tests should stop depending on a fixed size.

Today the adorner template for a selected time point creates a `PART_ExtraContent` StackPanel. It sits at the bottom left beside the end time, and a comment says nothing fills it yet. An actions point therefore shows its type name, "行动" from the `TimeTypeNames` converter, and gives no way to reach its `ActionSet`. The existing `ActionControl` from the automation controls already edits an action set, so I plan to host one there, bound through the templated parent's `TimePoint.ActionSet`.

The action editor is much larger than the adorner. Growing the adorner would push the time line layout around. I put the control inside a Popup so it can extend past the adorner's bounds. The popup's `IsOpen` binds to `TimePoint.TimeType` through a small converter that is true only for 3. That way the same template serves every point type, and nothing needs swapping in code-behind. The extra panel moves into a Canvas at a fixed left and top offset, which places it right of the time line starting from the point's top instead of at the bottom. The card gets padding, rounded corners and the `SolidBackgroundFillColorBaseBrush` dynamic resource, so it reads as a surface over the content behind it.

The shipped profile's Monday now includes an actions point. The delete test currently asserts 10 remaining items and the no-selection test asserts 11. I will replace both with a count captured before the action, so they hold whatever the layout contains. The lessons view test that lists Monday's items needs a trailing empty entry for the new point, and its comment needs to mention the actions point.

A new test should select the first point with type 3 and run the dispatcher jobs. It should then assert that exactly one `ActionControl` appears among the window's visual descendants, and that its `ActionSet` is the same instance as the selected item's. After that it should select a type-0 point and assert that no `ActionControl` remains. That second check confirms that closing the popup removes the editor from the visual tree, and it probably also catches a stale binding left over from the previous selection.